When the player has turned "Ads Off" on, AdMob banners still show: the menu swaps in a medium rectangle after a delay, the in-game banner still appears, and the ads initializer reruns every ad network's startup (splash included) each time a scene containing it loads. "Ads Off" should keep banners off screen, and ad networks should start only once per session.

Right now AdsInitializer's Awake path stores the first instance in the static field, but every instance, first or not, then calls showSplash, Advertisement.Initialize, HeyzapAds.Start, HZInterstitialAd.Fetch, initAdmob, and StartAppWrapper.init and loadAd. Because nothing keeps that first object alive, each scene load builds a fresh initializer, and all of that runs again. I'll move all the startup calls inside the instance == null branch and call DontDestroyOnLoad on that first object, so the static reference stays valid and duplicates do nothing. I also need to correct the class summary. The other option, destroying duplicates, isn't needed. With the guard they are inert.

Separately, AdsMenu.RemoveMenuAds removes and re-shows defaultBanner as a MediumRectangle without looking at the setting, and AdsScript.Start shows the bottom-centre banner unconditionally. Both get wrapped in PlayerPrefs.GetInt("Ads Off") == 0. initAdmob and the interstitial load stay as they are. The menu test should set "Ads Off" to 1 and wait past the 6.2-second swap. It should then navigate to Level Select and assert that no "ad: AdMob banner defaultBanner:" line is logged at all, rather than only checking a few specific positions.